A unit can be linked to a partner unit through the "p3" field, but its quality and awaken level do not follow that partner. A linked unit should show the partner's quality and awaken whenever the role holds that partner, and its own values when it does not. Writing quality to a linked unit must still persist the unit's own stored value.

The unit's Quality and Awaken getters probably return only the unit's own "Q" and "a" values. The "p3" field, which holds the partner's uid as a long, is probably ignored. I want the lookup to happen at read time through the role's UnitContainer. The other option is to copy the partner's values into the linked unit when it loads, but copies go stale when the partner is upgraded later. They would also leak into the linked unit's stored data when the role is exported. Resolving on each read avoids both problems. It also means the setter can keep writing the unit's own field without changing anything else.

There are two edge cases. A link can point at a uid the role doesn't hold, and then the unit falls back to its own values rather than failing. A unit with no link reads its own values as before. The test builds a role from three stored units and pins several things: the container count is 3, the unit linked to unit 1 reads unit 1's quality 5 and awaken 2, and the unit linked to the missing uid 9 keeps its own quality 3. After setting quality on the linked unit, the read still returns the partner's 5, but ExportToDbase stores 4 under that unit's "Q".